The cell widgets no longer compile. Their `VerticalAlignment` property now uses the implementation-side enumeration, but the public `ICellWidgetSignature` and `ICellWidget` interfaces still promise `BridaNia.Model.Enumerations.VerticalAlignment`. The cells need to keep exposing their vertical alignment through the public interfaces unchanged.

Each cell class implements `ICellWidgetSignature.VerticalAlignment` explicitly, as an expression body returning its own `VerticalAlignment` property. That worked while both sides had the same type. The model property now carries `BridaNia.Model.Implementation.Enumerations.VerticalAlignment`, so the implicit return fails, and C# has no implicit conversion between two distinct enums. I'll add an explicit cast to the public enum in the getter. In the classes that also implement the writable `ICellWidget` form, the setter needs the reverse cast. This is the same change in every cell class, and other classes implementing these interfaces probably need it too.

Casting converts by underlying numeric value, not by name. That is only correct if both enums declare the same members with the same values. I still need to check that.

A round-trip test should set each public alignment value through `ICellWidget`. It should then confirm that the same value comes back from both `ICellWidget` and `ICellWidgetSignature`.